The shared export object on Constants is named class1Obj. The name says nothing about its role, which makes the CSV-import and export code hard to read. Rename it to something descriptive so readers of the callers can see what the object is for. Behaviour stays the same.

In this handler, the CSV path calls Constants.class1Obj.readCSV(selectedUrl), then checks Constants.class1Obj.OfficeAdminUserList.Count > 0 before starting the admin thread. The same object also holds the input lists, the per-folder count lists, GetSelectedExportType, makeL, strMailbox and the MailBee login helper. That makes it the exporter in everything but name. The vague name is the only problem. I'll rename the static field to Constants.exporter rather than wrap it in an accessor or add a second alias, because keeping two names would leave the old one in use.

This is a plain rename. Every reference has to move together, or the build breaks. That covers the admin user-list loop with ImpersonateUser and GetMailboxInfo, the list-clearing in the button handlers, ThreadInitializaion and the doc comment that mentions the field by name, plus the declaration on Constants itself, which still needs a look. No behaviour changes. The readCSV-false alert path and the empty-list path still run as before. A test only needs to confirm that the build compiles and that a CSV import still fills OfficeAdminUserList.